Two props misbehave. On level 24, washing an item at the faucet reuses the faucet's own reward slot to hold the washed item, so the faucet's reward gets replaced. Clicking the faucet with no item grid selected throws instead of doing nothing. On level 5, the crow's hit check only works when the level sits at the world origin; under a real, offset canvas, WoMenTurn never opens. Both props should behave correctly regardless of these conditions.

In Faucet.PlayAction the level-24 branch stores the grid's prop in this.prop before TakeAway, and S24AddItem later puts this.prop back. But prop is the faucet's own reward field, so every wash overwrites it. I'll give the washed item a separate private field, washProp, and have S24AddItem read from it. The same condition calls currentItemGrid.GetRubblishType() without checking for null. The existing comment says GetItem is read only when a grid is selected, so a click with nothing selected on level 24 probably throws. A null check on currentItemGrid in front of the call fixes that.

In Crow, the check compares localPosition.x >= 10 but position.x < 40. That mixes local and world space, and the comment says the test is on local X. Once the level panel is moved off the origin, the world X no longer matches, so the upper bound silently fails. Both sides should use localPosition.

For tests: the faucet test should call PlayAction with nothing selected and assert FaucetOpen stays hidden. It should then wash Wallet from Grid1 and Rag from Grid2, and check slot 0 holds Wallet and slot 1 holds CleanRag. The crow test needs the level panel offset before play. I'll load EscapeClass directly, shift gamePanelArray[4] by 100 on X, wait for the level to start, then click Crow and expect WoMenTurn and Right.